The bracket helper class carries many duplicate names that all do one thing. GetContents, GetArguments, GetArgumentText, GetEnclosedText and FindMatchingOpenParenthesis each just forward to TextBetween, InnerText or FindOpening. Callers mix these spellings, so the same operation shows up under several names, and readers have to check each one to learn that nothing differs. Please collapse the class to one name per operation and update every caller, with no change to conversion output.

Each of these wrappers is a one-line pass-through. GetContents and GetEnclosedText forward to TextBetween, with and without a close index. GetArguments forwards to InnerText, and GetArgumentText forwards to InnerText or to TextBetween depending on the overload. FindMatchingOpenParenthesis forwards to FindOpening. The doc comments hint at small differences, such as "trimmed argument list" and "the name the library conversion uses", but the bodies prove them identical. Keeping thin aliases marked obsolete is an option. I'd rather delete them, because the class is internal, so every caller is inside this project and the compiler will flag any I miss.

The valueOf conversion in StatementConversions is one caller: it uses GetEnclosedText with explicit open and close indexes and should call TextBetween. Other files probably use GetContents, GetArguments or FindMatchingOpenParenthesis, so I'll build and fix each error by pointing it at the underlying method. I need to keep the overload that matches the call. In particular, GetArgumentText with only an open index maps to InnerText, not TextBetween, because the two may differ on trimming, and I must not mix them up. FindClosingAngle and FindClosingSquare stay as they are, since they add a guard on the bracket character. Tests should pin the exact output of existing conversions, such as "Color.valueOf(s)" becoming "Color[s]", to show no behaviour change.